In LayoutData, the field holding the plate id queue and the current plate has a terse name, _qsm. It tells a reader nothing about what it holds unless they look up the comment above it. Rename it so the name states its purpose, with no change in behaviour. This keeps the plate-handling members (CurrentPlate, move results, queued plates, initialization) readable at a glance.

LayoutData keeps a private QueueStateMachine<Guid> called _qsm. Its doc comment says it keeps the plate id queue and the current plate for the run. Every plate member goes through it: the current-plate getter reads CurrentItem, the move-result getter maps State through ToPlateMoveResult, the move method calls MoveNext and runs UpdateAfterPlateChange only for FirstPlate or NextPlateIn, GetQueuedPlates returns GetQueuedItems, and InitializePlateIds calls Initialize. The abbreviation names the type, not the role. A name like _plateQueue fits those call sites much better. The same kind of cleanup is going on elsewhere, where a single-letter local s becomes protocolStep.

This is a pure rename of a private field. I am not touching the type, the initializer, the doc comment, or any logic. That includes the FirstPlate/NextPlateIn condition and the comment about the last-plate result leaving derived state alone. Since the field is private, subclasses cannot see it. Still, I should search for any reflection or serialization that depends on the name _qsm before settling on this, and I haven't confirmed there is none. I need to update every reference in the class so it compiles. No new tests are needed. The existing tests on plate moves, queued plates and initialization should pass unchanged, and that is the check that behaviour stayed the same.